The DE analysis pane does not really work. Its embedded parts (data filter, heatmap, graph menu, KEGG input and DAVID input) never get anything to bind to, so they show no values and do nothing. The DAVID export button does nothing. The KEGG export ignores whatever the user picked in the panel. The gene-pattern button builds its window but never shows it. The controller titles at the top stay empty even though the report supplies them. Each part of the pane should show the current report's data, and every button should act on what the user chose.

Today the Loaded handlers for Heatmap, DataFilter, GraphMenu, KEGG_Input and DAVID_Input are all empty, so none of those controls gets a view model. Button_Click creates a GenePatternPage but never calls Show, so nothing appears. OnDataExport_DAVID is empty. OnDataExport_KEGG creates a fresh HeatmapViewModel each time, so the export runs on defaults and not on the samples the user ticked in the KEGG input. The constructor copies only GeneGraphTitle from the IReportInfo. A_Controller_Title, B_Controller_Title and C_Controller_Title are plain auto-properties with no change notice, so filling them in is not enough: I also need to raise OnPropertyChanged with an empty name. That makes the bindings read every title again, because the DataContext is probably set before these assignments. A_Controller_Title comes from rpt.FC_Title_Values. B_Controller_Title and C_Controller_Title come from the report's properties of the same names.

For the view models I want a small generic helper that takes the sender as a FrameworkElement and sets its DataContext to a new T only when the DataContext is not already a T. Loaded fires again every time the pane is shown. If each Loaded created a new model, the user's selections would be thrown away, and each new DataFilterViewModel would register itself on report.UserInfo again. Building the models in XAML is the other option, but then their constructors would run at parse time against Globals.ExDEGAAddIn.CurrentReport, probably before a report is current. Building them on Loaded delays that until the pane is actually shown.

With that in place, the exports read the model already attached to the named controls. KEGG uses keggInput.DataContext as a HeatmapViewModel and calls ExportData3. DAVID uses davidInput's model and calls ExportData2. If Loaded has not run yet, the cast gives null and the call throws. That should not happen, because a button can only be clicked once the pane is loaded. The using alias for Command also moves to ExcelAddIn1.Commands.BaseCommand, since the command base type now lives there.

Tests can cover the view models without WPF. Changing FoldValue or ReadValue, ticking Samples, or setting Type should update the report's thresholds, UserInfo.FilterSamples and SelectedSampleCount. UnSelectAll should clear them. HeatmapViewModel should list compares by default and samples when Type is ReadCount. Its KEGG colour mapping should turn fold changes into the expected colour strings.